In the debtors master page, the loop that collects email addresses for the selected employees uses variables named as if they held customer data (daCust, dtcust). That is misleading: the query reads employeemaster to get each employee's EEmailid. Rename these locals so the names say what they hold, without changing behaviour, so the code is easier to read and maintain.

For each selected list item, the loop takes its Value as ECode. It builds an SqlDataAdapter that selects EEmailid from employeemaster, matching ECode and user_id and excluding EID equal to empid. It fills a DataTable, and if there is a row it appends the first row's EEmailid to EmpEmailID with a trailing comma. The adapter and table are called daCust and dtcust, probably left over from a customer lookup, yet they fetch employee emails. A reader could easily think a customer record is involved. Names based on the email, daEmail and dtEmail, match the query.

This is only a rename. The SQL text, the parameter names and types, the Rows.Count > 0 guard and the string building all stay exactly the same. I rename only within this block. I still need to check that no later code in the same scope uses daCust or dtcust, and that daEmail and dtEmail do not clash with any existing locals. If either is a problem, the compiler will report it. I am not changing how the connection or adapter is disposed. A test only has to show that the EmpEmailID output is the same as before for the same selection.